The target type enum and related result enums now use PascalCase member names: Person and Institution, plus OK and Failed. This file still refers to the old abbreviated member Inst for institutions. It must use the new names so the project builds and institution targets keep resolving.

Right now this file maps an id starting with 'I' to TargetTypeEnum.Inst and 'P' to TargetTypeEnum.Person, with anything else mapped to Unknown. Later it looks up the display name in ET.TargetsFromDatabase.ET using a TargetNameFromDatabaseKeyDto built from that type. Elsewhere the enum is being aligned to PascalCase, with Person and Institution in use, and callers are updated to match. The Inst reference here will probably no longer compile once the enum changes. I only need to rename it to Institution. That covers the 'I' prefix mapping, the branch condition, and the lookup key. The Person branch already uses the new name.

I am renaming the member rather than adding an alias. An alias would keep two names for one value. The key DTO used for the lookup is built with the same member in both places, so lookup behaviour should not change. A test should check that an id beginning with 'I' is treated as an institution and resolves its name from the database cache. It should also check that an unknown target still shows its GUID text as the display name.